The farm line's blocked reasons use names that no longer exist. LineWhy is being reworked: the climate reason is now WrongBiome and the untilled reason is now GroundUnbroken. IntoBag is now a type whose members get imported statically, not a namespace. The farm job has to build against these and still give players the same reasons when nothing can be planted.

Today the farm's can-plant check builds its reason from three checks over all fields. If no field offers the plant, it gives LineWhy.NoField. If none has a climate that grows it, it gives LineWhy.Climate. If the plant needs cultivated ground and the job cannot break ground, it gives LineWhy.Untilled. Otherwise it gives FieldsFull. The enum now names those two cases WrongBiome and GroundUnbroken, so this file breaks. The file also imports Jalnolor.Jobs.Yield.IntoBag as a namespace, and that has to become a static import of the type.

I am only renaming. The order of checks and the conditions stay exactly as they are. Only the names change, plus the comment that explains the order and the IntoBag import. Anything else that switches on LineWhy, such as the GUI text for each reason, probably needs the same rename and still needs a look. A test should pin the mapping: no field gives NoField, no paying climate gives WrongBiome, a cultivated plant with BreakGround off gives GroundUnbroken, and otherwise FieldsFull.